The taser's rope sprite doesn't line up with the rope. It tilts the mirror-image way, leaning left when the rope leans right. It is correct only when the rope is straight up or down. The sprite should follow the line between the two rope pieces at every angle.

The rope sprite gets its rotation from the vector between ropePiece1 and ropePiece2. Mathf.Atan2(direction.x, direction.y) gives the angle measured from the y axis, but it grows clockwise: a positive x gives a positive angle. Unity's z rotation is counter-clockwise-positive, so feeding that angle into Quaternion.Euler turns the sprite's local y axis toward negative x. That is the mirroring. Vertical ropes look right because x is zero there.

The smallest fix is to negate x, using Atan2(-direction.x, direction.y). That measures counter-clockwise from y and matches Euler's sign. Switching to Atan2(y, x) minus 90 degrees would also work, but negating keeps the sprite's length along local y with no offset. The length calculation doesn't depend on rotation, so it can stay as it is. Straight-down ropes still give ±180 degrees, which is fine. A test should check that a rope pointing along +x gives a z rotation of −90 degrees, and that the sprite's transform.up matches the normalized direction for several angles.